The signal-analysis wrappers that move between IntPtr handles and raw pointers are full of casts that do nothing: values that are already IntPtr get cast to IntPtr before becoming a typed pointer, some values are cast to IntPtr twice, and free calls wrap arguments that are already IntPtr. This happens in the FIR/IIR init, run and free paths, in the Add/AddC/MulC helpers, and in the zero-pointer checks of the state owners. It makes the already delicate state-block layout code hard to read and review. The wanted outcome is lighter conversions with exactly the same behaviour, memory layout and return codes.

The code wraps native buffers and state blocks as IntPtr and works on them through typed pointers in unsafe methods. Almost every conversion goes through an extra cast to IntPtr. In IIR_16s and FIR_16s, for example, pSource is already IntPtr but is cast to IntPtr and then to short*. The rank 1 branch reads the first pointer through (IntPtr *)(IntPtr)pDest. The free routines pass (IntPtr)(IntPtr)pIState to Free, and the state owners test ((IntPtr)state).ToPointer() on something that is already an IntPtr.

None of these casts changes a value. C# already has explicit conversions between IntPtr and any pointer type in both directions. Dereferencing an IntPtr* already gives an IntPtr, which can go straight into Free. Casting IntPtr to IntPtr is the identity. The noise matters because this file depends on slot layouts agreeing across methods. IIRInitAlloc_BiQuad_16s writes three slots and IIR_16s reads the same three. The 16s FIR uses four slots and the 32f FIR uses three. When every line carries double casts, it is hard to check that a free or a read touches the right slot. I want the slot arithmetic, meaning pIState + 1 and FIRState + 3, to stand out.

The approach is mechanical. Where the source expression is already IntPtr, such as a parameter, state.state, or the result of malloc, Malloc_16s or Malloc_32s (which I expect return IntPtr and should confirm), I cast it directly to the target pointer type. Where a slot is read through an IntPtr* cast, I pass the dereferenced value to Free without rewrapping it. Where a typed pointer such as pIState goes back into Free, one (IntPtr) cast stays, because it is actually needed. I am not changing Free's signature or adding helper methods for reading slots. A helper would hide the layout this file documents in its comments, and it would widen the change beyond a cleanup.

Some sites are less obvious. A few lines read a slot as int** or float** and then cast the pointer in it through IntPtr to a pointer type, often the same one. Examples are iNr in IIR_16s and FIR_16s, and the taps and delay-line reads in FIR_32f. There the intermediate IntPtr links two pointers rather than repeating an IntPtr cast. I can leave those as they are for now without losing anything, since the result is identical. The pTaps assignments keep their parentheses around the Malloc call, and that is harmless. I also have to keep every operator-precedence grouping as it is, so that *(IntPtr *)(pISt + 2) still adds before it dereferences.

The same kind of redundancy shows up in the FIR and IIR state owners' dispose paths, where state is an IntPtr tested for zero before FIRFree_32f, FIRFree_16s, IIRFree_32f or IIRFree_16s is called. I drop the extra cast there too so both sides read the same way. The zero-pointer skip itself must stay exactly as it is.

Since nothing should behave differently, the tests should pin behaviour down rather than look for new behaviour. A test should build a 16s biquad IIR state, run IIR_16s on a known signal, and compare the output with a reference. It should do the same for FIR_16s and FIR_32f, including the rank 1 path, where source and destination point to a pointer to the data. For FIR_16s, the test should check that the delay index carries over between calls. Add_16s should pass the native status through. The 32f and 64f Add, AddC and MulC loops should return 0 and give the expected sums and products. Finally, the free routines and the owners' dispose paths should complete without error, including for a state that was never allocated.